The twips-to-inches conversion for page margins repeats a bare 1440 in several places. These should read as a named unit constant, so the meaning is clear and every margin conversion uses one definition. The truncation to hundredths of an inch must not change.

Right now each margin edge is converted by multiplying the twip value by 100, dividing by the literal 1440, then dividing by 100.0. Because the first two operations are integer arithmetic, the result is truncated to hundredths of an inch. The comment above relies on this: 1000 twips gives 69, which becomes 0.69. Another file builds PageMargins with the same literal, so the magic number appears in both places. I'll replace 1440 with Twips.PerInch in both.

The main risk is changing the arithmetic by accident. If Twips.PerInch is a double, or if I reorder to divide by a double first, the truncation disappears and the results shift (1000 twips would give about 0.694). So it has to be an integer constant, and the operand order stays as is. Whether Twips.PerInch already exists and how it is typed still needs a look.

A test should pin down that 1000 twips still comes out as 0.69 for every edge.